Several enemy and effects scripts use placeholder names for fields and methods. In the terrorist animation controller, the field that picks a random delay pattern is called `a`, and the coroutine that waits before the first shooting round is called `Abc`. Names like these say nothing about what the code does, which makes the difficulty and timing logic hard to follow and easy to break. The members should get names that describe their purpose. Gameplay timing and behaviour must stay exactly the same.

Right now `Start` launches a coroutine named `Abc`. It waits 2.5 seconds and then calls `InvokeStarter`. `InvokeStarter` stores `Random.Range(0,5)` in a private int `a`, branches on values 0 through 4, and schedules `CoRoutineStarter` with a different random window minus `_factor`. Nothing in the logic is wrong for this task. The problem is that `a` and `Abc` hide what they are for. I'll call them `delayPattern` and `WaitThenStartFiring`, because the field picks which delay window to use and the coroutine waits before firing starts.

This is a pure rename, so the risk sits in anything that refers to these members by name. `StartCoroutine` gets the enumerator from a direct call, not a string, so renaming the coroutine is safe as long as that call site changes too. The field is private and has no serialization attribute, so probably no saved scene data refers to it, though that is worth a quick check. The `Invoke("CoRoutineStarter", …)` strings point to a method I'm not renaming, so they stay as they are. The comment in `InvokeStarter` mentions the variable by name, so it needs updating to match. Whether the negative delay values it describes are intended is a separate question that deserves its own look.

The same cleanup applies to sibling scripts. There, renamed methods such as those in the muzzle flash disabler are reached through `Invoke` and `CancelInvoke` strings, and every string has to change with its method, or the calls fail silently. A check should confirm that the enemy still schedules its first shooting round about 2.5 seconds after start, that rounds keep being scheduled, and that the flash blinking and collider resizing behave as before.